Calling DeleteChild with null on these AUTOSAR implementation classes is supposed to clear every child of the object. Today it clears only ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, EndToEndProfile, the end-to-end protection collections and the rest stay attached. Code that relies on a null argument to wipe an element before reuse or teardown ends up with stale children. I want DeleteChild(null) to clear every child slot and collection in every class that uses this pattern. Deleting a specific non-null child should still remove only that one child.

Each DeleteChild method is a chain of branches whose condition has the form "objectToBeDeleted == null || slot matches". A single-valued slot such as LongName, Desc, AdminData, Introduction or EndToEndProfile matches by reference equality and is cleared by setting it to null. A collection such as ShortNameFragments, Annotations, EndToEndProtectionISignalIPdus or EndToEndProtectionVariablePrototypes matches through Contains with an "as" cast and is cleared by the collection's own DeleteChild. Every branch ends with an unconditional return. For a null argument the first branch always matches, so the method stops after ShortNameFragments.DeleteChild(null) and never reaches the later null tests. The existing comments even describe this behaviour as if it were intended.

The smallest fix that keeps the structure is to make each return conditional on objectToBeDeleted being non-null. A null argument then falls through every branch and clears each slot. A non-null argument still stops at the first branch that matches, which is the behaviour we have today. I could have split the method into a separate "clear all" path, but these classes share the same generated shape in many files. Keeping the change local to each return line keeps them uniform and easy to review. The final branch in each chain can keep its plain return, because with null it is the last one to run anyway. Where a class has no branch for a child, as with the ControlledFidRef case noted in one file, that child stays out of scope here. I also need to replace the misleading comments in every affected file.

One thing to check is that each collection's DeleteChild actually treats null as "remove all" and does not throw. Before this change only ShortNameFragments ever received null in these methods. Tests should pin down two cases. After DeleteChild(null), every single slot is null and every collection is empty. Deleting one specific child, for example Desc, leaves LongName, AdminData and the collections untouched.